If the demo runtime fails while loading its XML configuration file, for example because the document is malformed, the file handle opened on that file stays open. It should always be released, whether the load succeeds or throws, so the file is not left locked for later reads or edits.

Right now the code opens a StreamReader over a FileStream on the configuration file, passes it to xmlDocument.Load, and only then calls reader.Close(). If Load throws, which happens with malformed XML, Close is never reached. The reader and its underlying FileStream stay open until the garbage collector finalizes them, so the file can stay locked. I could add a try/finally, but wrapping the reader in a using block is the idiomatic C# form and is shorter. Disposing the StreamReader also disposes the FileStream it wraps. I also move the reader's creation below the XmlDocument setup so its scope is exactly the Load call. The resolver stays null as before.

Any exception from Load still propagates unchanged, only now the handle is released first. I still need to check whether other places that read files in this project have the same Close-after-use pattern. A test should make Load fail on an invalid configuration file and then confirm the file can be opened for exclusive write or deleted right away.